Throughout the lobby and game UI code, every shared manager (the event notifier, login, lobby, sound and localisation managers) is reached through a generic accessor called `RenteZo<T>`. The name says nothing about what it does, so readers have to look it up before they can follow even simple click handlers. Callers should reach these managers through a clearly named `Singleton<T>` accessor, with the same `GetInstance` and `GetInstanceWithoutCreate` behaviour as today. Room list handling, coin display, sounds and event subscriptions must behave exactly as they do now.

In this room list panel, every interaction with a shared service goes through `RenteZo<T>`, except the `UIRoomSlotMachine.GetInstance()` call that refreshes the game status. `OnEnable` subscribes `OnRequestRoomListRsp` to event 38 and `OnCashCoveWordGame` to event 26 on `GlobalEventNotify`. It also reads the account coin from `LoginManager` and shows it through `mp.Kmb2` after an integer division by 100. `OnDisable` checks `GetInstanceWithoutCreate()` so that shutting down does not create the notifier again, and then unsubscribes. `QueryRoom` calls `LobbyManager.RequestRoomList`. The click handlers for switching rooms, refreshing, sorting and opening the bank each play the `CASHCOVE_CLICK` effect through `SoundManager` and `LocManager`. After a room list arrives, the code fires event 18 to report that the coin amount changed.

None of this logic is wrong. The problem is the name of the accessor. `RenteZo` gives no hint that it is a lazily created, process-wide instance holder. The same pattern appears in the Game20 lobby, the game 18 UI and `UIRoomPage`, so the unclear name is spread across the codebase. I want every call site to say `Singleton<T>`, because that states the intent plainly.

I plan a straight rename of the accessor at its call sites, keeping the same method names `GetInstance` and `GetInstanceWithoutCreate`. I am not replacing it with injected references or cached fields. Those would change when the managers get created, and the `GetInstanceWithoutCreate` guard in `OnDisable` shows that creation timing matters during shutdown. A rename keeps that timing exactly as it is. The definition of the generic class has to end up under the new name, and I still need to check where it lives and whether any other type called `Singleton` already exists in these namespaces (`Lorvivio`, `Game20` and the global one used by `UIRoomPage`). A clash there would cause ambiguity errors, or worse, quietly resolve to the wrong type.

There are some details to keep intact. In the game 18 UI, the shutdown check uses the result of `GetInstanceWithoutCreate()` directly as a condition. That probably depends on `GlobalEventNotify` being a Unity object with an implicit bool conversion, and the renamed type must still return the same type so the check keeps compiling and keeps treating destroyed objects as absent. `UIRoomPage` unsubscribes before it subscribes so that handlers are not registered twice, and that order must not change. Nested calls such as `SoundManager` wrapping a `LocManager` lookup just need both parts renamed. Missing either one leaves a reference that will not compile.

Other files that are not part of this set probably still use the old name. I need to search the whole project, including prefabs' scripts, editor code and any reflection or string-based lookups, for `RenteZo`. Anything left over either breaks the build or, in the string case, fails only at runtime. I will not keep the old name as an alias, because that leaves two names for one concept.

A test should first confirm that the project compiles with no remaining references to the old name. Behaviour checks should then cover the following. After this panel is enabled and then disabled, events 38 and 26 should have no subscribers left. Disabling during shutdown should not create a new `GlobalEventNotify`. A coin value of 12345 should still display as the short form of 123. A room list response should still fire event 18 exactly once. `UIRoomPage` should end up with exactly one handler each on events 1 and 17, even after `Start` runs twice.